Three listings are wrong. The vaccination facility list returns every matching facility on each page instead of the requested page, although the total count is correct. In the growth-indicator query, the individual z-score is computed from weight where it should use height, so children are misclassified against the reference bands. The per-person booking list pages by booking-and-vaccine rows rather than by bookings, so pages come up short or split a booking across pages, and they disagree with the total count. Each listing should return exactly the requested page of correct data, consistent with its count.

The facility query computes a count with sqlCount and adds pFromRn and pToRn as parameters. It then sets sqlData2 to the bare sql, so those bounds are never used and the whole result set comes back on every page. I'll wrap the existing sql as a subquery, number its rows with ROW_NUMBER, and filter on p.Rn between :pFromRn and :pToRn inclusive. The bounds are (page_number - 1) * page_size + 1 and page_size * page_number, so inclusive comparisons give exactly page_size rows. Page numbering needs a stable order, and q.co_so_id is the natural key, so I'll order by it. Wrapping the query avoids editing the inner sql, which the count also relies on.

In the indicator query, Zind is the LMS z-score (power(x/M, L) - 1) / (L*S), but x is lan2.can_nang. The SD3pos, SD3neg and SD23pos bands are computed only from csdd.L, csdd.S and csdd.M, so they are right, but the measured value plugged into Zind is wrong. This block probably handles the height-based indicator, selected by csdd.loai_chi_so, so the measure should be lan2.chieu_cao. I'll check the neighbouring branches to confirm weight is correct elsewhere and that only this branch is wrong. I'll leave the band expressions unchanged.

The booking query joins LICH_DAT_TIEM to its vaccines and numbers rows with ROW_NUMBER ordered by NGAY_DAT_TIEM and KHUNG_THOI_GIAN. A booking with three vaccines uses three row numbers, so the paging window counts vaccine rows while count_sql counts bookings, as the existing comment admits. I don't want to page in a separate query and refetch vaccines, because callers expect the joined rows. DENSE_RANK gives every row of a booking the same number, so the window then counts bookings and returns all of their vaccines. The ordering needs LICH_DAT_TIEM_ID DESC as a tie-breaker. Without it, two bookings on the same date and time slot would share a rank and be treated as one booking.

The counts also have to match. A booking with no active vaccine row would not show up in the joined data, yet it could still be counted, depending on how the vaccine join is written. So I'll add an EXISTS filter on LICH_DAT_TIEM_VACXIN joined to VACXIN_2 with IS_ACTIVE = 0. That limits the ranked set to bookings that have an active vaccine row. I still need to check that count_sql applies the same condition; the comment I'm rewriting will state that it counts only those bookings. The remaining filters and the thue_bao_id binding stay as they are.

Tests should cover several cases. For facilities, fetch page 2 of a known set and check the row count and the co_so_id range. For the z-score, use a child whose height and weight give clearly different scores and confirm Zind follows height. For bookings, create several bookings with differing numbers of vaccines, two of which share a date and time slot, plus one booking with no active vaccine. Then check that each page holds page_size distinct bookings with all their vaccines, that no booking is split across pages, and that the total equals the count.